When a player dies in the combat field, nothing records which enemy role landed the killing blow. The combat field data should count, per role id, every player that role kills, whether the fatal damage comes from a direct hit or from one of its projectiles. Non-lethal hits and kills of non-player roles should not count. Whether a role is dead should also follow its current HP, instead of a separate flag that can drift. Otherwise a revived or re-initialised role can still look dead, or a dying one can look alive.

Right now `CombatRole.isDie` is a plain field. It is cleared at initialisation and set to true only inside `OnDie`. Any path that restores HP, such as a revive, has to remember to reset it, and any path that drops HP to zero without going through `OnDie` leaves it wrong. I want to tell right after a hit whether that hit killed the target, and a flag kept apart from HP is the wrong thing to trust. So I'm turning `isDie` into a read-only property: true when `roleAttr` exists and `curHP` is at or below zero. A role with no attributes yet reads as alive. The assignments in init and `OnDie` go away, and any other code that writes `isDie` will stop compiling, so those places still need a look.

For the kill count, I add one public method on `CombatRole` that takes the target and, if it is now dead and is a `CombatRole_Player`, reports the attacker's `roleId` to `RuntimeDataManager.combatFieldData`. Putting it on the attacker, not inside `TakeDamage`, matters because `TakeDamage` doesn't know who hit it. Melee calls the method right after `TakeDamage`. Projectiles need to remember their owner at `Launch`, so the projectile keeps the shooter and calls the same method after it applies damage. One thing to check is whether hitting an already dead player can reach this code. If it can, the kill would be counted again, so I need to see whether `TakeDamage` returns early for dead roles.

In `TakeDamage` I'm also moving the floating HP bar submission ahead of `AdjustHP`. That way the bar is probably registered while the role is still alive, before a lethal hit runs `OnDie`. Tests should check four things: a lethal melee hit on a player adds one kill for the attacker's id, a lethal projectile hit does the same, a non-lethal hit adds nothing, and killing an enemy role adds nothing.